The private helper that keeps the screen awake in the Droid video screen is misspelled as "AquireLock", and every call site in the class uses that misspelling. It shows up when people search for "Acquire" and looks careless in a shipped SDK UI layer. It should be spelled correctly everywhere in the class: the declaration and all its callers, including export start, the save/cancel/error handlers, playback start and resume, player state changes and OnPause. Behaviour must not change. The -1 (no timeout) and 10000 ms arguments and the points where they are applied must stay exactly as they are.

The class has one private method, declared as AquireLock(long timeout). Its doc comment says it keeps the screen on, for example for 10 s after playback stops, and that errors are only reported because losing the lock must not break the screen. Callers pass either -1 or 10000. They pass -1 when export starts, when playback starts, when rendering is about to start and when the player resumes. They pass 10000 in the save, cancel and error handlers, in the Paused and Finished branches of the video player state handler, in a finally block, and in OnPause after glView.Pause(). The timeout logic is fine. The only problem is the name, which drops the "c" in "Acquire".

I could add a correctly named wrapper and keep the old name as an alias, but that makes no sense here. The method is private, so no code outside this class can depend on the name. Keeping two names would just keep the typo around. The clean fix is a straight rename of the declaration and every caller inside the class. I also need to check the comments. The one above export mentions "saved, cancel or error handler" and the one above rendering mentions "pause, finish or error". Neither names the method, so neither needs editing.

The risk is a call site I miss. Because the old name stops existing, any missed caller becomes a compile error rather than a silent behaviour change, and that is good protection. Before finishing, I'll search the whole project for "AquireLock", including other platform folders and reflection-style string lookups. I don't expect any, since the method is private, but the search is cheap. I'll also make sure no argument changes while I edit. Swapping a -1 for a 10000 at, say, the resume path would let the screen turn off in the middle of an export or playback.

Nothing else should need to change. The method body, its try block and its error reporting stay untouched, and so does the order of calls around each site. That matters in the finally block and in OnPause, where the 10-second lock has to be set after the pause work.

This is a pure rename, so the build is the main check. A behavioural test would pin down that the screen lock is held with no timeout during export and playback and drops to 10000 ms after pause, finish, save, cancel and error. If such a test already exists, it should pass unchanged. If it doesn't, a quick manual run of export and playback is enough to confirm the screen stays on as it did before.